The same "is this point on the screen" test is written out twice in the test Host: once when resolving a GameObject's screen point, and once when listing visible text labels. If the two copies drift apart, a label could be listed as visible while clicking it fails, or the reverse. I want one shared definition of on-screen.

Right now `screenPoint` projects the object through `Camera.main.WorldToScreenPoint` and throws an ArgumentException naming the object when the point is behind the camera (z <= 0) or falls outside 0..Screen.width or 0..Screen.height. The text-listing loop projects with `cam` and repeats the same five comparisons before skipping a label. These are the same rule written twice. I'll pull it into one private static predicate that takes the projected point and returns whether it is on screen. Both callers then use it, `screenPoint` throwing and the loop continuing when it is false.

The conditions must flip exactly: z > 0, x and y >= 0, and x <= width, y <= height. That keeps the edges inclusive as before. Points exactly on zero or the far edge stay on-screen, and z == 0 stays off. Each caller keeps its own camera, so the helper takes only the point. This is the same clean-up the other test files are getting, where the duplicated `cells` and `openStacked` helpers move into `Play`. Existing click, drag and listing tests should pass unchanged. A focused test could pin down a label sitting exactly on the screen edge.